Importing a student CSV that was produced by our own export brings its header line back in as a student. A second username-only line with no email can also merge into an existing student who has no email. Both should be fixed: the header should be ignored, and each username-only line should become its own student.

Right now the import reads the first line like any other line, so "Extracted Username, email address, first name, last name" becomes a student whose username is the header's first column. Lookup is by username first, then by email. An empty email therefore equals another student's empty email, and "bsmith" with nothing else would take over "asmith" and rename it. I'll skip the first line only when it starts with "Extracted Username," (case-insensitive), the form the export writes, rather than always dropping line one, because files without a header must keep their first student. I'll also skip the email lookup whenever the email is null or whitespace. The outer catch currently swallows failures silently, so it should report them through ErrorReporting.

The existing export round-trip test needs updating. It should add a second username-only line, "bsmith". It should then expect the export to contain the header once, no lowercase header student, and both "asmith,,," and "bsmith,,," as separate rows. It should still check that jdoe is updated and that the extra column is ignored.